The summary comment on Add40DuelRimbalPart reads awkwardly. "which the skill pages count the steps of a level by" ends on a dangling preposition, and the note that the duel lives in AddDuel is tacked onto the end of it. The comment should read cleanly for people maintaining the content builder.

The XML doc summary on Add40DuelRimbalPart explains the rimbal skill set, the "Play Rimbal" action and its Rimbal effect, and that Fitness is the dominant attribute of every skill. It then says every skill has the plain train modifier 1 (read as 100%), "which the skill pages count the steps of a level by", and only after that gives the pointer "The duel is in AddDuel." The relative clause is clumsy, and the pointer to AddDuel sits after an unrelated detail.

This is a comment-only edit. I move the AddDuel sentence up to follow the Fitness sentence. I then end with the train modifier sentence, rephrased as "by which the steps of a level are counted". The facts stay the same: modifier 1, read as 100%. I drop the explicit mention of the skill pages, which is probably fine but slightly reduces what the comment says. Code behaviour does not change, so there is nothing to test. The doc tags and method signature stay intact.